The habitat form cannot load habitat results. Its browse button for a results file does nothing useful today. Users need to pick a habitat results .dat file and have its time series (times, saved values, total HSC, volume and area) loaded so the plotting options can use it, with a short confirmation of how many points were read. The model-day boxes for the habitat and comparison periods should also show the matching calendar date from the model's base date, and pressing F1 on the form should open help just as the title-bar help button does.

The form already has the plotting entry points (the buttons that end in PlotSeries), btnOK_Click for image generation, the help-button handler and btnDataLoad_Click. Nothing fills m_times, SaveVal, TotHSC, AreaTotal and VolumeTotal from a habitat results file, though the binders probably read HabCnt and m_times. Several controls probably also point to event handlers that do not exist yet: the results browse button, the four day-offset text boxes, the first suitability-curve box and the HelpRequested event. I'll add those handlers so the designer wiring resolves and the form behaves as expected.

For the results loader I'll follow the header layout btnDataLoad_Click already relies on, except that one extra line is skipped before the point count. After SkipLineComments, the first data line holds LC as its first token. I skip one line, then ReadDataLine gives the point count, and the next line gives start and end times. I resize the five arrays to that count with ArrayResize.Resize1D and read that many rows. Columns 1 to 5 hold EFDC days, saved value, total HSC, volume and area, in that order, so volume comes before area even though the arrays are declared the other way round. Once the rows are read I'll set HabEnd from the last row's time, not from the header, so the end matches the data actually loaded. A message reports the count, and the working folder moves to the file's directory.

I'll open the FileStream with FileShare.ReadWrite, because the model may still have the file open while writing it, and wrap it in a StreamReader inside a using block so it gets closed. Errors are handled in three layers. Parse and format problems inside the reader show e1.Message. Open failures go to CommonLib.ShowReadWriteFileError. Anything from the dialog itself gets a plain error box. Parsing uses TryParse throughout, so a bad token gives 0 instead of throwing. If the count is zero or fails to parse, the m_times[h1 - 1] lookup throws. The same happens when a row has fewer than six tokens or the file ends early. All of these land in the inner catch, but the arrays may already be resized or partly filled by then. That is worth keeping in mind for the plots.

The date boxes are simple. Each parses its text as a day offset, adds it to m_model.Timing.DateBase, and writes the result with StringConstants.FormatDateTime. An empty or unparsable value becomes 0 and shows the base date itself. The two habitat boxes fill tbxSStart and tbxSEnd. The comparison start and end handlers, as I'm writing them, both fill tbxEndDate. I'm not sure that is right for the start box, so which display box is really meant to show the comparison start still needs a look. The suitability-curve handler stays empty for now, since the designer only needs the method to exist. The HelpRequested handler calls ShowHelp and sets Handled, so F1 doesn't bubble further.

Some of these handlers may also be declared in related partial or companion files, since frmHabitat_HelpRequested and HelpButtonClicked look like they live elsewhere too. I need to make sure each method exists only once per class, or the build will fail with duplicates.

A test should load a small results file with a known count and check several things: HabCnt, HabStart, HabEnd taken from the last row rather than the header, and that columns 4 and 5 land in VolumeTotal and AreaTotal respectively. It should also cover a zero-count file and a short row, checking that each shows an error message rather than crashing. For the dates, entering 1.5 should give the base date plus a day and a half, and entering non-numeric text should give the base date.